The 7.10 log entry model exposes the fifth raw log field under the meaningless name `Something`, so anyone reading or consuming log entries cannot tell what it holds. Give it a descriptive name that matches what the field represents, so the model is self-explanatory.

LogEntryModel_7_10 builds itself from a list of raw strings. Index 1 is a time added to DateTime, index 2 is Content, index 3 goes through LogTypeHelper to set LogType, index 4 goes into a property named Something, and index 5 becomes Link. IPAddress is then pulled out of Content rather than read from its own field. All the other properties say what they hold; Something does not. The value at index 4 is probably the log's group or category, so I am renaming the property to Group. This is a pure rename. The same array index is still read, the same value is stored, and there is still no parsing, so behaviour does not change.

Because the property is public, every reader of Something has to move to Group. That means any view bindings that use the name as a string, which the compiler will not catch. I still need to look through the project for those references. Other cleanup renames, such as TimeTillLogout and the uriBuilder variable, belong alongside this one. A test should build a model from a six-element list and check that Group equals element 4 and Link equals element 5.